After pausing and resuming a measurement, the saved or exported data holds only the points read after the resume. The points read before the pause are lost. All points from the whole run should be kept, with the ones read before the pause first.

Each resume starts a fresh ReadingProc thread. Resume also resets StopEvent and OutTimeEvent and sends resumecmd() before the thread starts. The new reader begins with an empty lst_cpstruct and new cursors. When its loop ends, it assigns all_data_list = lst_cpstruct, which throws away whatever the reader before the pause had stored. The comment near the resume even says that all_data_list later holds only the rows after the resume. I don't want to carry the old list into the new reader, because its cursors and filtering assume a fresh start. Instead I'll append the reader's rows to all_data_list with AddRange when the loop ends, just before StopEvent.Set(). Earlier segments are then kept in order. The other measurement classes have the same assignment pattern, so each gets the same change, and I'll update the comments to match.

With appending, something has to clear all_data_list when a new, non-resumed run starts. Otherwise a second run stacks onto the first. I need to check that the start path does this, and that all_data_list is never null before the first AddRange. A test should pause, resume, finish, and then assert that all_data_list holds the pre-pause rows followed by the post-pause rows. The test helpers' Invoke and Field miss private members declared on a base class, and these members probably live on a base class. So the helpers need to walk up BaseType.